The pBlock setting does nothing. Even with it turned on, requests are never stopped, whatever the tracking list and the sub-options (block direct IP addresses, block unusual ports, block listed requests) say. A page's list of blocked items also never fills, so the user cannot see what was stopped. Requests that pBlock matches should be cancelled unless the allow list lets them through. Each one should be recorded against the page that made it, with a count for repeats, and a new page should start with an empty list. Outgoing requests must also carry exactly one DNT value of "1".

Right now `RequestHandlerold` does real work in only two callbacks: certificate errors and outgoing headers. `OnBeforeResourceLoad` sets "DNT" to "1" and "Accept-Language" to the user's language, and the comment says it overwrites any value already there. It then calls `request.Headers.Add(headers)`, which merges one collection into the other. If `headers` starts as a copy of the request's own headers, which is probably the case, keys already present would get their values appended, not replaced. Assigning `request.Headers = headers` does what the comment says. The callback always returns `Continue`, and `OnBeforeBrowse` always returns False and touches nothing else. Nothing ever reads `UserSettings.pBlock`.

`OnBeforeResourceLoad` is the natural place for the check because it already sees every request and can return `Cancel`. I am putting the decision in a private helper that takes the browser and the URL, so the callback keeps one line. In the helper, the allow list goes first, so an explicit allowance beats all three block rules. After that, the order is direct IP (when `blockDirectIP` is set), then a non-default port for the scheme (when `blockPorts` is set), then `TrackProtectionList.IsProtected` or `IsBlocked` (when `blockRequests` is set). Each path sets a message that describes why the request was blocked. If `pBlock` is off, or the URL does not parse as an absolute `Uri`, the request continues unchanged.

The record lives in the page's `PageDetails`. I find the page by taking the browser as a `Control` and casting its parent to `BrowserApplication`. I do this with `TryCast` and `?.`, so a browser that is Nothing or is not hosted in a page gives Nothing instead of throwing. The request is still cancelled in that case; it just isn't recorded. Entries are keyed by URL, so a repeated request raises its `Count` instead of adding a second entry. The list needs to be emptied when the page moves on, so `OnBeforeBrowse` clears it, but only for main-frame navigations. Otherwise an iframe loading would wipe what the main page had already collected.

Some edge cases. The host counts as a direct IP only when `GlobalFunc.IsIPAddress` says so, and that same IP string goes to the list lookups. `Uri.IsDefaultPort` compares the port against the scheme's default, so an explicit ":443" on https is not treated as a port block. These callbacks probably run off the UI thread, so whether `PageDetails` can be written from there still needs a look.

A test should call `OnBeforeResourceLoad` directly with a Nothing browser and a minimal fake `IRequest`. It should check that a listed address gets `Cancel` and an allowed or unlisted one gets `Continue`, that the sub-option flags switch the IP and port rules on and off, and that the request's "DNT" header reads exactly "1" afterwards.